The audit report builder in BuiltinReports still depends on NTFSManagerCommon for its InheritanceMode enum. It also calls the older helpers that test whether a split permission list is basic and that expand advanced permissions into their equivalent basic rights. Other partial files of the same class are moving to a single consistent set of helpers, and this file should follow. Both audit-report routines should pick the inheritance mode and expand permissions the same way as the rest of the class. The show-all, inherited-only and not-inherited-only reports must produce exactly the rows they produce today.

Both audit routines in this file start the same way. They compare AuditReportInfoSelection.InheritanceMode against the three members of NTFSManagerCommon.InheritanceMode to set at most one of ShowAllMode, inheritedMode and NotinheritedMode. The later branches then write only the rows their flag allows. For each SID and each success, failure or all bucket, they call SearchForAllEqualityPermissions to expand the advanced permission string into addtionalInherited and addtionalNotInherited. The basic-permission gathering passes each split list through IsBasicPermission and copies entries only when the whole list is accepted.

The cause is the mismatch between this file and its siblings. The other BuiltinReports partial files now call IsBasicPermission1 and SearchAllItemsForAllFullControlPermissions1. If this file keeps the old names, one report run would mix two helper sets, and any difference between them would show up as inconsistent rows. The reference to NTFSManagerCommon's enum is the other tie to the old layer. Here it is only needed for six comparisons.

I could route the mode check through a local enum or a lookup. Comparing against 0, 1 and 2 is the smallest change that removes the dependency while keeping the existing If/ElseIf chain. The cost is that those numbers only mean something if they match the enum's underlying values. I still need to confirm that SHOWALLPERMISSIONS, SHOWINHERITEDPERMISSIONSONLY and SHOWNONINHERITEDPERMSSIONSONLY are 0, 1 and 2 in that order. I also need to confirm that the property's type compares cleanly with an integer literal. If the order differs, every report would silently switch modes. Every SearchForAllEqualityPermissions call in both routines moves to SearchForAllEqualityPermissions1, and every IsBasicPermission call moves to IsBasicPermission1. The argument lists stay exactly as they are, including the Me.AdvancedPermissions versus AdvancedPermissions receivers. I still need to check that the "1" variants exist with matching signatures and the same ByRef behaviour on the two output lists. The callers rely on those lists being filled.

On edge cases, the comment in the second routine already states that a mode matching none of the three leaves all flags False and writes no row. Integer comparison keeps that behaviour: any value outside 0, 1 or 2 still falls through. The all-or-nothing acceptance by the basic-permission check matters too. If IsBasicPermission1 judges a mixed list differently from the old helper, a key that used to contribute nothing would start filling SuccessInheritedBasic, FailureBasic and similar lists, or the reverse. Several of the row conditions test addtionalInherited.Count even in not-inherited branches. I am not touching that logic, so the expansion helper must fill that list just as before.

Nothing else in this file needs to change beyond these call sites and the two mode blocks. Across the class, every caller of the old helpers should be switched so none remain mixed. The old helpers can only be retired once nothing in the project calls them, which still needs a look.

A test should run both audit routines for one fixed set of SIDs with inherited and not-inherited success, failure and all entries, once per mode value 0, 1 and 2. It should also run once with a value outside that range. The test should assert the stored rows match the current output, including the I flag and the YES marker on inherited All rows, and that the out-of-range mode writes nothing. A separate check should feed the same advanced-permission strings to the old and new expansion helpers and compare both output lists.